The CSV purchase and sales custom header parameters (COCSVCHP and COCSVCHS) do not get their "Default Header" valid value attached as expected. When users configure the parameter, the default header choice should be there, so CSV import headers can be picked without typing the whole column list by hand.

The setup code registers each extension parameter with AddUpdateExtensionParameter, passing the qualified key "CMCONTR.COCSVCHP" along with a separate short code "COCSVCHP". It then calls AddUpdateParameterValidValue with the qualified key as well. The valid-value call probably looks parameters up by the short code rather than the "CMCONTR."-prefixed key, so the value is stored against a parameter that does not match, or it is never linked. The fix is to pass "COCSVCHP" and "COCSVCHS" to the valid-value calls. I'm not changing how the extension parameters themselves are registered, because the qualified name may be exactly what that API expects.

I still need to check how the other AddUpdateParameterValidValue call sites in this provider name their parameter, so the usage stays consistent. I also need to check whether stale valid-value rows under the qualified key remain in existing databases. A test should run setup and then confirm that both parameters carry a "Default Header" valid value whose value is the joined ContainerLines column names.